The scripted player can't play the make-words activity. Its letter cubes all share one name, so a script can only reach the newest one and never a particular cube. A drag also never moves the mouse position, and it works out each step from where the object is. An object that turns on a swipe and stays in place, like a cube, gets the wrong steps and no pointer movement. Scripts need to name the Nth cube and swipe it like a real finger would.

Today Drag sends OnPress, then DragSteps OnDrag messages, then OnDrop when there is a drop target, and the release. Each delta is the remaining distance from dragged.transform.position to the target, divided by the steps left. That only works if the object follows the finger. A cube that rotates on a swipe but keeps its place gets growing deltas instead of equal ones. Input.mousePosition is never set, and the cube code probably reads the pointer to decide the swipe. So I track a separate finger point. It starts at the object and moves by each delta, and the mouse position follows it each frame, including once before the press. That way the deltas sum exactly to the target no matter what the object does.

To turn world units into pixels I use Camera.main's orthographic size against Screen.height, centred on the screen. This assumes an orthographic main camera looking at the origin, which still needs a check against the scene setup. For naming, Scene.Find takes NAME#N, meaning the Nth active match, oldest first. A plain NAME still returns the newest. The header comment on the input format must say this. A test should swipe a chosen cube by its index and check that the face it turns to is the one asked for. It should then check that the round finishes once the word is right.